Payments recorded when a packet order is marked delivered are booked under the old "collect" payment type and are not tied to any end of day. Because of this, end-of-day money totals and order paid totals leave them out or misplace them. Delivered-order payments should count as ordinary money taken and belong to the order's current end of day.

Right now the delivered-order handler in OrderService loads the payment type `PaymentTypeEnums.Collect` and builds one payment row per entry in `packetOrderPachDeliveredDto.Payments`. Each row gets the method, order, type and price, but no `EndOfDayId`. Elsewhere the payment types are moving to `PaymentTypeEnum`. The paid-total recalculation now adds to `TotalPaidPrice` only for Payment, PaymentForProduct and TipPayment. The end-of-day transaction builder picks up payments by the end of day they were booked on. So a Collect-typed payment with no end-of-day id would count as nothing in both places.

The fix is to look up `PaymentTypeEnum.Payment` instead and to stamp `order.EndOfDayId` on each row. That way the payment stays with the day it was taken, even if the order is carried over later. A separate collect type would need its own handling everywhere, so reusing Payment is simpler. One edge case needs a look: `FirstOrDefaultAsync` can return null if the type row is missing. A test should check that a delivered packet order gives payments of the Payment type carrying the order's end-of-day id, and that the order's paid total reflects them.